Some local variables in the Modbus address-map building code have names that don't describe what they hold. The main one is `dacuuno`. It stores the index of a block's output item: the connection's output number plus the block's input count, minus one. That value is written into the fourth slot of the reference path for coils and registers. Elsewhere in the project, similar names such as `blor` and `dataforadnro` hide what the values are. Readers have to work backwards to learn what these variables mean. I want them renamed to descriptive names, with no change in behaviour.

In this file the map-building loop handles digital and analog tags. For each connection between a tag designer item and a VisualBlock, it builds a `refpath` array. Slot 0 holds the node (`dciter.Node`), slot 1 the tag's `localRemote`, slot 2 the block number, and slot 3 an integer. That integer is the output number from either `conn.Output` or `connOrigSource.Output`, plus `vb.Inputs.Count`, minus one. It is stored in a local called `dacuuno`, and the name does not say what the value is. The same pattern appears in four places: two in the digital-tag branch and two in the analog-tag branch. In each place one path goes through the original source connection and the other goes directly through `conn`.

From the arithmetic, the value is a position in the block's item sequence, with outputs counted after inputs. So I will call it `itemIndex`. It is scoped inside each branch block, so reusing the one name in all four places causes no conflicts. I am deliberately not pulling the arithmetic into a helper, even though the code repeats it four times. That would be a structural change, and this task is only about readability. The formula, the `ToString()` conversion, and the choice of `modbusCoils` versus the register map by `di.valType` all stay exactly as they are.

The same clean-up applies in other files. In the tag CRC display, `blor` becomes `tagCRCText`. It is still built as "0x" plus the hex form of `tagcrc` and assigned to `calcTagCrc.Content`. In the block tile drag handler, `dataforadnro` becomes `dragData`, the DragObject that carries the XAML, the inputs, outputs and their names, and the desired size. I should search for any other uses of these names, and for remaining cryptic locals, so the renames are complete and nothing fails to compile.

There is no new behaviour to test. A useful check is that the generated coil and register maps are identical before and after for a project that has both digital and analog tags wired to blocks. Slot 3 of each `refpath` in particular should match, because that is the value whose variable changed name.